Claiming a daily attendance reward can throw when the pending reward has only cards or only items and the other list is null. The reward should copy out cleanly in that case, with the missing kind treated as empty, so claiming never fails.

When bHasReward is set, the reward block copies byDays and then builds new List<SCard> and List<SItem> straight from _curDayReward.lstCardList and lstItemList before resetting _curDayReward to a fresh SRNet.SNew_User_Attendance_Reward. The existing comment already admits that only the non-empty list is known to be non-null. The List copy constructor throws on a null source, so a reward with cards but a null item list, or the reverse, fails before the reset.

I'll guard each copy: if the source list is null, assign a new empty list, otherwise copy as now. I prefer empty lists to passing null through, so anything reading rewardData can keep iterating without its own checks. The comment needs updating to match. A test should cover a reward with only cards, one with only items, and one with both, checking that no exception is thrown and that the null side comes out as an empty list.